The database self-tests report failures poorly. When a check in the verification run throws, only the exception message goes to the error stream (often just "Doğrulama başarısız") and a failure counter goes up. Nothing says which scenario broke, and the multi-page PDF check is not reported as a scenario at all. Other verification groups each count and print failures in their own way. I want every scenario reported under a readable Turkish description, through one shared runner that the caller supplies, so that a failing run says exactly which behaviour regressed.

Right now `Verification.Run(string root)` builds one test database, defines about fifteen local scenarios (Currency, CustomerReturn, ChangeProduct, Cost, ReturnCost, PreviousSchema, Overdue, Concurrent, Legacy, Large, Draft, DebtRemaining, TrialPeriod, CatalogLifecycle, PartyLifecycle) and runs them from an `Action[]` in a foreach. Each call sits in a try/catch. The catch writes `ex.Message` to `Console.Error` and calls `Fail()`, which bumps a local `failed` counter, and the method returns that count. Most assertions go through `Verify(..., "Doğrulama başarısız")`, so the message is nearly always the same. A red run cannot be traced back to a scenario without a debugger. The local `Pages()` helper builds a 130-line sale document, but the PDF bounds check on it is not one of the looped scenarios, so it gets no description of its own.

The root cause is that each group owns its own runner loop. `RunAsync` keeps its own `failed` counter and a hard-coded root directory, and the reporting group just calls its local functions one after another. Pushing the reporting responsibility outward fixes all of them at once. `Run` takes an `Action<string, Action> test` and calls `test("description", Scenario)` for each scenario. The caller decides how to catch, print, time or count. That is why the method becomes `void` and the `Fail` helper and counter go away. I considered keeping the int return and only adding names to the catch output. That would still leave every group with its own copy of the try/catch and no common format, so I am choosing the callback.

Each description should state the behaviour in Turkish, because these messages are what someone reads when a run fails. For example, "Müşteri iadesi stok ve borcu ters yönde işler" or "Eşzamanlı kayıt son stoğu iki kez satamaz". The long-document PDF check becomes its own inline scenario. It renders `Pages` through `Outputs.Work` and writes `cok-sayfa.pdf` under the root. It then verifies that there are more than two pages and that every cell satisfies Y + Height ≤ 842 and X + Width ≤ 595. Scenario order stays as it is, because they share `db` and later scenarios may depend on earlier state.

The shared setup at the top of `Run` also has to follow the current database API. Category and unit membership is read through `db.List("category")` and `db.List("unit")` rather than dedicated properties. The product's VAT field is `Tax`, not `Vat`. `SaveProduct` is called with `[1, 2, 3, 4], 5` where it used to get an empty string and 0. I should confirm what those arguments now mean in the database code before settling the values. This setup runs outside any `test` call, so an exception there still escapes `Run` uncaught, as it does today.

Beyond this file, the entry point that calls `Run` must now pass the runner and stop summing an int result. The other groups (`ReportingChecks`, `SafetyChecks`, `V3Checks`, `RunAsync`) move to the same `(string root, Action<string, Action> test)` shape so one callback serves all of them. `RunAsync` also receives its root instead of using a fixed path. Any place that still expects `Run` to return a count will no longer compile, which makes stale callers easy to find.

For testing, the runner itself should show that each description appears once, in order. A deliberately failing scenario should be reported under its own name while the remaining scenarios still run. The PDF scenario should write the file under the given root and fail if any cell goes past the 595×842 bounds.